When the RT-416 camera direct control is started again while a previous resend timer is still running, a leftover timer tick can fire in the middle of setting up the new command. Start should halt any earlier resend activity before touching its control and command state.

Today `Start()` first stores the new control in `_activeX`, then works out the zoom index. Only after that does it call `StopTimer()`, just before it builds `_cameraCommand`. Timer ticks resend to `_activeX`, so an old timer can still tick during that window. It would then send the previous `_cameraCommand` to the newly assigned control. If any path between the assignment and the old call returns early, the old timer probably keeps running unchecked as well. I need to confirm which exits exist there.

The fix is to call `StopTimer()` as the very first step after the enter log, ahead of the `_activeX` assignment. I keep its comment. Stopping later, or guarding inside the tick handler, would leave a window where state is half updated. A test should restart control while a timer is active. It should confirm that no resend uses the old command, and that the timer is stopped even when `Start()` exits before building the command.